The business layer no longer builds. Several service classes have members declared twice, and some methods are missing their closing braces. In the users class, `GetUsers` and `UpdateUser` each appear to have a second definition. Callers need exactly one definition of each so the project compiles again.

In the users class, `GetUsers` returns every row through a fresh `CommonDal` with an empty filter, and `UpdateUser` saves through `_usersDal.SaveEntity`. The neighbouring classes show the same pattern. Printers and settings both carry a second `GetPrinters` or `GetOpenLdapAddress` lower in the file, and the code before those second copies lacks its closing brace. So this looks like a bad merge that left duplicated members. C# will not accept two methods with the same signature, so the build fails. I still need to confirm that the users file has the other copies of `GetUsers` and `UpdateUser` and that they behave the same.

I keep the later definitions and drop these earlier ones. That matches what I'm doing in the printers and settings classes, and it keeps the remaining methods grouped where they are. Callers keep the same names and signatures, so nothing else needs renaming.

One thing to check is persistence. Whether the remaining `UpdateUser` saves through `_usersDal` or a new `CommonDal`, the two should probably persist identically, but I should confirm that.

A test should cover three things:
- the assembly compiles;
- `GetUsers` still returns all users;
- `UpdateUser` still writes changes back to the store.